Two bugs in BimParsingContext produce wrong output. First, when products inherit property set labels from their type, adding labels to one product's entry also changes the entries of every other product that came from the same type. Each product's property list should be independent. Second, converting compound angle components to decimal degrees treats the fourth component at the wrong scale. It should be millionths of a second, so 500000 adds 0.5 seconds, not 50.

In the type-relation handler I build allDefinitionIds once per type. Then, for each related IIfcObject, I call ProductToPropertyMap.TryAdd with that same list instance. Every product that gets added this way therefore shares one List. When a later relation reaches the AddRange branch for any of those products, it grows the shared list, and every sibling product picks up the extra labels. The fix is to give each TryAdd its own copy with allDefinitionIds.ToList(). The AddRange branch can keep using the original, because AddRange copies the elements and not the list reference. This costs one allocation per product. Copying in the TryAdd call is the simplest option that keeps the rest of the flow unchanged. A test should relate two products to one type, add more labels to one of them, and check that the other's list does not change.

In the degree conversion, the fourth component is divided by 10000.0, which makes 500000 count as 50 seconds. These components are millionths of a second, so the divisor must be 1000000.0. When there are only three components, the fourth part stays 0. A test should check a four-component value such as 500000 for the fourth part and confirm it adds 0.5/3600 degrees. I also need to rewrite the comments next to both fixes, since each one currently describes the buggy behaviour.